The tests cover one research at a time, but nothing checks how a player gets a second research queue. From the overview, the locked second research row should offer the research-queue prop. Buying and using it should grant the queue gain for two hours. A second technology started within that time should land on the second queue, and the base gains menu should list the gain as "科研队列". Without an end-to-end check, a break anywhere along this path would go unnoticed. Each test must also start without this gain active.

The test class resets the player before each test. It resets the hospital and tent managers, sets soldier 101 to 0, removes base gains with sid 5 and 30, and sets the gold. It does not remove the gain with sid 3, which is the research-queue gain. A test that grants it would therefore make the next test start with two queues, and results would depend on test order. The first thing I do is add removal of sid 3 to that reset, next to the other gain removals.

The new test follows the real player path instead of setting the queue count directly. It starts by putting 101 into research with an end time 5000 seconds ahead, so the first queue is busy. It opens the overview through its menu hint and waits for the ViewStateTransition to reach Entered. It then clicks the "btn" of the TechnologyViewItem whose Index is 1, the locked second row. The window that opens should hold exactly one PropQuickItem, with prop sid 2236. I answer RqtUsePropByCoin with success, the gold minus 40, gain 3 and an end two hours out. After clicking "m_buyButotn", the test waits until UpgradingMgr.MaxCount becomes 2. This checks that the buy response actually unlocks the queue, not just that the window closes. Then it closes the windows, pops the overview and waits for Exited, so the overview does not cover the technology window.

Next I answer RqtUpgradeTechnology for 102 with an end time inside the gain's window, start it with NormalButtonClick, and wait for queue.GetInfo(102). Its QueueID should be 1, meaning the second slot, while 101 keeps running on the first. The upgrade end time matches the gain end, which the comment describes as an hour within the gain's time. Finally, the test taps BaseGainBtn and checks that one BaseGainItem shows "科研队列" in its nameTxt. That ties the server-granted gain to what the player sees. Each UI step that opens or changes a view waits with RunUntil or a couple of frames rather than assuming things are instant.

The test pins down four things: the locked row offers the right prop, using it raises MaxCount to 2, a concurrent research gets queue ID 1, and the gain shows in the gains menu. It ends with NoExceptions like the other tests. I don't expect production code to need changes. If a step fails, that points to a real bug and not something to code around in the test.